The test helper that prepares a fresh database leaves Pub.SjkConnStr unset, even though code under test (the login form, for example) reads the account-set database through that connection string. We also have no way to drive code that pops up a MessageBox in tests. Such a box blocks the run, and its text cannot be asserted. Fresh() should fully wire up the connection settings, and tests should be able to run an action, have its message boxes dismissed, and get back what they said.

Right now Fresh() builds Pub.LiteSet from registry.sql and api.sql. It builds Pub.Lite straight from a temporary initial.sql, but the string it uses is never stored in Pub.SjkConnStr. Anything that opens its own connection through SjkConnStr would miss the seeded test database, probably falling back to the default on-disk file. So I keep the connection string in SjkConnStr first and build Pub.Lite from that same value, so both point at one file.

For message boxes, I add a helper that takes an Action and returns the texts shown. A timer ticks every 50 ms and walks Application.OpenForms. When it finds a form whose type name contains "MessageBox" (Mono's MessageBoxForm), it reads the private msgbox_text field by reflection, closes the form, and returns, so it handles one box per tick. Because MessageBox.Show runs a modal loop, the WinForms Timer still fires while the action is blocked. The approach depends on Mono's internals: on the .NET Framework the box is native and the field does not exist, so this helper is Mono-only. The timer is disposed in a finally block so a throwing action does not leave it running. Tests should check that a known validation message comes back in the list and that the action returns rather than hanging.